Parts of the project name colours with the partly qualified form `Drawing.Color`, which depends on how the name `Drawing` resolves. Once other code in the project can make `Drawing` mean something else, these references may fail to compile or become ambiguous. They should resolve to the framework colour type in every case, and the same colours should still be used.

The controller sets its three default border styles through `Drawing.Color`: DarkGray for light, Black for dark and Orange for accent. That form works only because a `System` import lets `Drawing` resolve to `System.Drawing`. Other files in the project are changing, including new chart and editor code. If any of them brings in a namespace or member that is also reachable as `Drawing`, the partial path could bind to it instead. I should check what is actually being added. I am not certain which name causes the clash, so writing the full `System.Drawing.Color` is the safe fix. It does not depend on any import.

I could instead import `System.Drawing` and write `Color`. But a bare `Color` can collide with members called Color in other contexts, so full qualification is the smaller and clearer change.

I also need to sweep the project for any other `Drawing.Color` uses. The colour-fade helpers and the month-format parser are probably among them.

The fix has to pin down two things. The project must build. The default border colours must still be the same three colours, and they still apply only until a theme change or DisplayRefresh replaces them.